When an external data file is loaded with a resolution different from the number of points per wave, the tail of the waveform is wrong: the last read sample should be held from where the resampled waves end, but the hold starts elsewhere.

In the external-file branch, the fill loop runs DataIndex from NoOfDataOfOneWave × delay (TextBox25) up to NoOfDataOfOneWave × TextBox15. Once DataIndex reaches Invoke_Stertpoint it writes XXX(iResol × iWaveNumber − 1), the last sample read. But Invoke_Stertpoint is computed as iResol × (iWaveNumber + delay) − 1, which is in the units of the entered resolution, not the loop's units. These agree only when iResol equals NoOfDataOfOneWave. With resolution 2n and 2 waves, for example, the hold point lands 2n × (2 + delay) − 1, roughly twice as far as where the resampled waves end.

I'll compute the start point from CInt(NoOfDataOfOneWave), the same factor the loop bounds use, and keep XXX(iResol × iWaveNumber − 1) as the held value. The held sample is still indexed in read-sample units, so it must stay tied to iResol. When the resolution equals the points per wave, the result is unchanged. I'll update the comment so it no longer gives the fixed 767 example.

The test should enter a resolution of 2n with 2 waves and check the following. The delay is filled with the first sample. After that, every other file sample appears up to index d + 2n − 2. From d + 2n − 1 onward, sample 4n − 1 repeats.